For customers with a 30th-of-month cut-off and same-month collection, the collection condition pane needs a pinned-down billing date when the collection date falls in February. The month has no 30th, so the billing date must fall back to January 30 rather than landing on a clamped or wrong date.

The only change I'm making is a test. The behaviour at issue is how ConditionPaneSyukin derives billing dates from the collection date. It runs SetValues and then SaveValues, which fill MyApplication.Conditions.seikyubiList. For a customer with simkbn 30, sknmon 0 and sknkbn 20, a collection date of 2025‑02‑10 should give exactly one billing date of 2025‑01‑30. February has no 30th, and a naive day clamp could put it at February 28. Whether the current code already does this correctly still needs checking when the test runs. I'm not changing production code here. The goal is to pin the month-end edge.

Following the existing tests, I create a fresh database (Fine_jobs10_collect30), insert a TORISAKIREC through TorisakiMst, and set sknkbn[1] and hizuke[1, 6]. I clear seikyubiList[1] first so leftover state can't mask the result. I call the private SetValues through the Call helper. Then I assert with Single(), so a duplicate or missing entry also fails the test.